In the code that builds the EWS client from the login form, two locals carry names that say nothing: the service URL sits in a variable called `text`, and the position of the account separator sits in one called `num`. A reader has to trace each assignment to learn what they hold. That matters here because the account field splits into `email` and `userName` in ways that are easy to misread. The wanted outcome is names that state each value's purpose, with the explaining comments kept in line with those names and behaviour left exactly as it is.

Today the block joins resource string 19533, the mailbox address field `hostTextBox.Text`, and resource string 19550 into `text`, then passes that value first to `EWSClient.GetEWSClient`. It also searches `accountTextBox.Text` for resource string 3190 and falls back to 19587 if that is not found. The index found goes in `num`. If `num` is not -1, everything before it becomes `email` and everything from `num + 1` on becomes `userName`. The comments already explain this, but they refer to `num` by name, and `text` says nothing about being a URL. The only problem is how easily it reads.

I mean to rename `text` to `serviceUrl` and `num` to `separatorIndex`. I will update every use: the `== -1` check, the fallback assignment, the `!= -1` check, both `Substring` calls, and the `GetEWSClient` argument. The comment that says one character is skipped at `num + 1` has to follow the new name, or it points at nothing. I keep the renames local. I am not pulling the split into a helper and not changing the one-character-separator assumption, because that would change behaviour while the goal is clarity only. The `else` branch is outside this block and I leave it alone. If it uses either variable, it needs a look, although the names seem to be used only in the lines I am editing.

Behaviour must stay exactly the same. A test should pin down that for account text with the first separator at index 3 in a 7-character string, `email` gets characters 0–2 and `userName` gets 4–6. It should check that the fallback separator is used when the first one is missing. It should also check that `GetEWSClient` still receives the assembled URL first and `email` fourth.